In the diagnostic view, a link whose RSSI cell is empty gets no connection line at all, because parsing the empty value fails. These links are still real, so they should be drawn with a healthy-signal value instead of vanishing from the diagram. Values above 255 may still fail as before.

Right now each neighbor link (entity1, entity2, entity3) is drawn by passing byte.Parse of the RSSI cell, taken from row[6], row[9] and row[12], into DrawConnectionLine. The existing comment says byte.Parse throws when the cell is empty or above 255, so no line is drawn for that link. An empty cell is a common case, probably when the device has not reported RSSI yet. Losing the whole line for that hides a real connection. I want the empty case to fall back to strHealthyRSSI, which I'm treating as a parseable byte string.

The least disruptive fix is to substitute strHealthyRSSI for an empty string right at each parse site. That keeps byte.Parse, so values above 255 still throw and still skip the line. I'll update the comment to say that. A whitespace-only cell is not caught by the exact string.Empty comparison and will still throw, and so will a DBNull cell if its ToString is not empty; that is worth checking. All three sites need the same change. A test should confirm that an empty RSSI cell produces a line with the healthy value, a valid value passes through unchanged, and a value above 255 still draws no line.